When a view is re-initialized with new data, it rebuilds its button bar, title label and element panel, but the old ones are never released. Each reload leaves undisposed controls and their handles behind. Reloading should release the previous controls so that repeated reloads do not keep piling up resources.

The method that builds the button background assigns a fresh CPanelButtonBg to m_panelButtonBg, and CreateElementControl builds a new title label and a new CMideVioPanel. The existing comment in CreateElementControl says it runs again from InitializeData. CreateElementControl already removes m_labTitle and m_panelElement from this.Controls before it replaces them. Removing a control detaches it but does not dispose it, so its window handle and any child controls stay alive until finalization. The button background is probably never removed at all, since the same method creates it again each time. The fix is to dispose the old instance just before each reassignment, guarded with a null check because the fields are null on the first call. In CreateElementControl, the Remove calls stay first and Dispose follows them. Disposing a control also takes it out of its parent, so Remove is redundant there but harmless.

A sibling view rebuilds its audio panel the same way, so it gets the same guard. Other create-and-reassign paths in these classes still need a look. A test should call InitializeData twice and check that the first panel, label and button bar report IsDisposed. It should also check that the control collection ends up with exactly one instance of each.